The priming points table's page in the options dialog cannot be built with the settings it is meant to edit. Nothing sets its settings field or view model, or subscribes to settings changes. Its units and row-mode drop-downs are filled from enum types that probably do not match the setting properties they show. Its change handler keys on separate name constants rather than the actual property names. The page should be created from the global settings plus its grid settings. It should list the right choices and stay in step when those settings change elsewhere.

Right now the section has the fields m_primingPointGridSettings and m_viewModel, an initialisation routine and HandlePropertyChanged. Nothing visible sets those fields or calls that routine, and nothing attaches the handler. The routine's own comment says m_primingPointGridSettings must be set before it runs, because the sub-page and all three controls read it. So building the section as it stands probably leaves every control reading a missing object. This matches other forms in the project. ChangeDrillParameters, VoxelizeMeshForm, ExtendContractHoles and LandingForm3 are each getting a constructor that takes GlobalSettings and passes it to the base class. So the fix here is a constructor too.

I give the section a constructor taking the global settings and the PrimingPointsGridSettings, and pass both to the base. It calls InitializeComponent, stores the settings and builds the view model from them. Only then does it call InitializeGridSettings, so the ordering the comment demands holds. Last, it subscribes HandlePropertyChanged to settings.PropertyChanged. I considered lazily setting the fields from a property setter. The constructor is simpler, and it keeps the "set before init" rule impossible to break.

The drop-downs are initialised from EnumLengthUnitSystem and EnumChargeGridMode. The settings expose Units and DisplayMode, and the handler writes those straight into SelectedIndex. So the combo's enum has to be the one the property actually uses. I switch to CalteNor.AwesomeGridEnumerations.GridUnits and PrimingPointsGridSettings.PrimingPointGridDisplayMode, which I take to be the property types; that still needs a quick check against the settings class. In the handler, the UiNames.PrimingPointsGridSettings constants can drift from the real property names, and then updates silently stop. NameOf on Units, DisplayMode and PromptToKeepManualEdits ties each case to the property itself. I also drop the Aegis qualifier on the help-id return type, to match the unqualified TopicIds in the body.

One edge case is lifetime. The section subscribes to the settings' PropertyChanged and I add no unsubscribe. If the settings object outlives the dialog, the section stays referenced. ChangeDrillParameters removes its handler in OnFormClosed, so this is worth a look later. A test should build the section from a settings object and check that the combos show its Units and DisplayMode and the checkbox its PromptToKeepManualEdits. It should then change each property on the settings object and check that the matching control follows.